The gauge range and calibrated speed maximum widen the software limits by a percentage taken from TURBULENCE_TIME_FACTOR, a constant whose name says it is about turbulence timing. The 10 percent margin is really a display choice of its own. If anyone retunes the turbulence constant, the gauge ends and the calibrated maximum shift silently. The margin should stay a fixed 10 percent that does not depend on unrelated settings.

Right now intLoc_GaugeMin and intLoc_GaugeMax are each computed as the limit plus TURBULENCE_TIME_FACTOR times the limit divided by 100. The comment says a factor of 10 turns a limit of -10000 into -11000. intLoc_CalibratedMax is widened the same way and then rounded up with Math.Ceiling to a multiple of accuracyFactor, so 3000 becomes 3300 and then 4000 when accuracyFactor is 1000. The constant was probably picked because its value happens to be 10, not because it means anything here. That same coupling shows up across the project. TURBULENCE_TIME_FACTOR, DIGITAL_INPUT_* and AUTOUPDATE_INTERVAL are used as a loop count, a bit index, an SDO subindex, a switch case label, hardware-type bounds and a seconds-per-minute divisor.

I'm writing the literal 10 in the three expressions and rewording the comments to say "10 percent". I could add a dedicated margin constant instead. But the value is used only in this file and the comments already document it, so a literal keeps the meaning local and honest. The rest of the cleanup follows the same pattern: each borrowed constant is replaced with the number it currently stands for, so behaviour should stay the same if those constants really hold those values. Each of those spots still needs a check.

The edge cases are unchanged. Integer division truncates toward zero, and rounding up only holds while the speed limits are not negative. A test should pin a min limit of -10000 giving -11000 and a max speed of 3000 giving 4000 with accuracyFactor 1000. Ideally it should also show that changing TURBULENCE_TIME_FACTOR leaves these results alone.